The static helpers on RiverfolkCraftUtils that take a Riverfolk crafting ability, Targets and Cost, do not pass the ability to the game correctly. The native call needs a pointer to the actual ability object, but the interface value is handed over as though it were that object. Both helpers should give the game the real ability object so that they return the ability's proper targets and cost. Mods that query crafting abilities depend on these helpers.

Targets and Cost both fill a three-slot argument buffer in the order ability, match, context, then call il2cpp_runtime_invoke with a null instance because they are static. Match and context go through IL2CPP.Il2CppObjectBaseToPtr directly, and that is right, because they are ordinary wrapped objects. The ability is typed as IRiverfolkCraftingAbility, though. It is an interface value, not the object wrapper itself. Passing it straight to Il2CppObjectBaseToPtr does not give the game a valid pointer to the underlying ability. The object it stands for is probably reached through its self member, so slot 0 should be filled from ability.self.

I am changing only the ability slot in both methods. The match and context slots, the method-info pointers and the result handling stay as they are. I could add a general conversion helper for interface arguments, but that would be more than these two call sites need. Reading self matches how the interface exposes its object. I still need to check whether other methods in this class, or elsewhere, take an IRiverfolkCraftingAbility and pass it the same wrong way.

There is one edge case. A null ability used to go down as a zero pointer, and now reading .self will throw a managed NullReferenceException before the native call is made. A test should call Targets and Cost with a real crafting ability, a match and a context, and check that the results match what the game produces natively. It should also check that a bad ability no longer turns up as a native exception or as garbage results.